In StatisticsDrawer, the loop that builds one statistics row per name calls its instantiated row object `go1`. The trailing "1" hints at a sibling `go2` that isn't there, which makes the loop slightly harder to read. Rename it to a plain name with no change in behavior.

For each name whose statistic of the current StatisticsType is non-zero, the loop instantiates StatisticsElementPrefab under this transform. It then reads the StatisticsElement component and fills in the name and the "Kills: " value text. For the weapon kill types it sets up the image, and otherwise it disables the image. Finally it adds the object to UIElements. The local is named `go1`, but it is the only object created in that block. The suffix suggests a counterpart that doesn't exist and makes a reader look for one. The name is purely cosmetic.

I'm renaming it to `go` at all three places it's used: the instantiation, the GetComponent call, and the UIElements.Add call. It is block-local, so no other file or member is affected. I should still confirm no other `go` is declared in an enclosing scope of this method, since C# would reject that. Behavior stays identical, so no new test is needed. The existing drawing should produce the same rows as before.